The capture code is written against the old SharpPcap WinPcap API. It uses the WinPcap device type, the old DeviceMode enum, and the old CaptureEventArgs packet callback. Those no longer exist in the current SharpPcap release, so the hook doesn't build once the library is upgraded. The project is also picking up a test suite that builds RawCapture frames against the newer API. The sniffer should compile and run on current SharpPcap and keep its behaviour: it picks the "GBE" adapter, captures in promiscuous mode, and logs the parsed FFXIV blocks.

Right now the device loop walks CaptureDeviceList.Instance and keeps the last WinPcapDevice whose ToString contains "GBE". If nothing matches, deviz stays null and the next use throws. It then opens that device with DeviceMode.Promiscuous and a 1000 ms read timeout. device_OnPacketArrival receives a CaptureEventArgs, passes e.Packet to FFXIVPacketParser.GetBlocks, and logs each block. Any exception, including the null blocks case, is caught and logged at level 2. Current SharpPcap has dropped the WinPcap namespace. On Windows, Npcap devices now surface as LibPcapLiveDevice. DeviceMode has become DeviceModes, and the arrival event now hands over a PacketCapture whose GetPacket() yields the RawCapture.

I'm going to keep the change mechanical. The using switches to SharpPcap.LibPcap, the type test and cast both move to LibPcapLiveDevice, the open call takes DeviceModes.Promiscuous, and the handler takes PacketCapture and calls e.GetPacket(). I considered matching on ICaptureDevice and dropping the cast. I'm keeping the concrete type instead, so the filter still means "a real live adapter" as it did before. The "GBE" name heuristic, the last-match-wins rule and the null crash all stay as they are. Fixing those is a separate matter.

GetBlocks still takes a RawCapture, so the parser's signature doesn't move. That is what the new parser tests depend on when they build Ethernet, IPv4 and TCP frames with RawCapture and LinkLayers.Ethernet. Wherever the handler is attached, and any other SharpPcap use, probably needs a look for the same renames. The tests should pin down that a RawCapture passed to GetBlocks yields the expected blocks, since that is the boundary this migration touches.